The navigator control draws itself wrongly when Windows repaints only part of it. The border, the design-time focus rectangle and the text end up placed around the invalidated area, not the control, so partly covered or scrolled controls show stray borders and shifted text. Holding an up/down button also never speeds up: it stays at the first acceleration step however long the button is held. The drop-down arrow also allocates a brush on every paint that is never released. A partial repaint should match a full one, held buttons should accelerate step by step, and painting should not leak brushes.

The paint handler builds everything from e.ClipRectangle. That rectangle is only the region being redrawn, not the control's bounds. On a full repaint the two are the same, which is why this usually looks right. When only a strip is invalidated, DrawBorder3D draws a frame around that strip. The focus rectangle lands there too. The text area is worked out as the strip inset by 1 pixel, minus Height on the right, so text is laid out at the wrong origin and width. The fix is to lay out against ClientRectangle and let the Graphics clip do its job. I will not try to intersect or offset the clip myself, because the clip already limits what gets painted. The test should paint the same state once with the whole client area and once with a narrower clip. Inside the narrower region the pixels must match. A Repaint helper on the test subclass that calls OnPaint with a chosen clip makes this easy.

For the arrow, the current code casts a new SolidBrush(ForeColor) to Brush and never disposes it. The disabled branch uses SystemBrushes.ControlDark, and that brush must not be disposed, so I can't just wrap the whole expression in using. Building one SolidBrush from either ForeColor or SystemColors.ControlDark and disposing it covers both branches.

In SetNextAcceleration, once the held time passes the threshold of Accelerations[accelerationsCurrentIndex + 1], the code resets buttonPressedStartTime but never moves the index on. Every check then measures against the same next step, and the speed never changes. I'll increment accelerationsCurrentIndex inside that branch. I'm assuming the surrounding code already stops before the last entry; that bound needs a look. StopAcceleration resets only the index, so a stale start time probably carries into the next press. I'll reset it to InvalidValue as well. A test holding the button past successive thresholds should see the step change each time, and a fresh press should start again from the first step.